The UWP translation code still sends every string through DalmeroLang.trans, but the app is moving its translation calls to PepeLang, and the WPF applier, the UV-printer status flyout and the text-box control are being switched in the same pass. If this file stays on the old class, UWP controls may be translated by a different source than the rest of the app, or the build may break once the old class goes away. All UWP text should go through PepeLang, with the same wrapping and nesting behaviour as today.

Today this applier walks UWP elements and, for each kind it knows, takes the current text, passes it with its owner to getTextBeforeTrans, and writes back the result of DalmeroLang.trans. The kinds are ContentControl content, TextBox text, item content in two nested loops, a text property on a further element kind, Run text inside a TextBlock, and plain TextBlock text. Every write sits between setTextchangeGo(false) and setTextchangeGo(true) so change handlers can tell a translation write from a user edit. One branch differs: when an item's Content is a DependencyObject instead of a string, it calls the two-argument overload DalmeroLang.trans(DependencyObject, List<DependencyObject>) with a null list to recurse into the nested tree.

The reason to change is that the app's translation calls are moving to PepeLang. The WPF applier, the flyout and the text-box control get the same switch, and one caller there drops its PhotoApp.UI.DalmeroLang qualification. If UWP kept calling the old class, one app would mix two translation paths. I want every call in this file to point at PepeLang.

I could leave DalmeroLang in place as a thin wrapper that forwards to PepeLang and leave this file alone. I'd rather update the calls directly: a forwarding layer keeps two names for one job and hides which one is the real source. The edit is mechanical. Only the receiver of each trans call changes. The getTextBeforeTrans call, the setTextchangeGo bracketing, and the early return for ContentControl when content is not a string all stay as they are.

The risky spot is the recursive branch. PepeLang probably has a matching trans(DependencyObject, List<DependencyObject>) overload, but I need to confirm it. The explicit (List<DependencyObject>)null cast only picks the right overload if that exact signature exists. I also need to check that PepeLang resolves unqualified from inside namespace System, since this file adds no using for it. Other files in this change adjust using directives and alias Stretch and HorizontalAlignment, which suggests namespace and type clashes came up elsewhere, so the UWP build needs a look. After that I'll search for any remaining DalmeroLang references beyond the files I know about.

A test should check that each supported UWP element kind ends up with the same translated text as before for a known key. It should also check that nested DependencyObject content is still translated through the recursive overload. And it should record that setTextchangeGo is called false then true around each write, so the guard against treating translation writes as user edits still holds.